When debug logging is on, a Scan Channel response whose payload is shorter than ten bytes makes the debug log line in ScanChannelResponse crash on an out-of-range index. Debug logging should never break response handling. Short payloads should still be logged, just without that byte.

Right now ScanChannelResponse has a debug-only Log.Debug call that reads response.MessageContents[9] as the second template argument. The comment above it even admits it expects at least ten bytes. When Debug is true and a response arrives with nine or fewer bytes, the indexer throws before the switch on ResponseId runs. So turning on diagnostics can change how the channel behaves, and the response probably never gets processed.

I want to keep the log line as it is and guard only that one argument. If Length is greater than 9, I pass the byte as a nullable byte, and otherwise null. Serilog-style templates should render null for the MessageContent hole, and the raw hex dump still shows the whole payload, so nothing useful is lost. Skipping the whole log line for short payloads would hide exactly the odd cases worth seeing. I also rewrite the comment to match. A test should run with Debug enabled, feed a short and an empty MessageContents, and check that no exception is thrown and that the switch still dispatches.